The option-row builders in the character wizard view sit in a nested class named XamlClosure_4, and the methods are named Build_6 and Build_7. Those names say nothing about what each piece builds. The class and methods should have names that describe their purpose, so the view is easier to read and maintain.

Inside CharacterWizardView, the nested partial class XamlClosure_4 holds two static builders. Build_6 makes one option row: a two-column Grid where the option button spans both columns, and the icon sits in the same Grid without being nested in the button, so a press on the icon runs only its own command. Build_7 makes the vertical StackPanel with 12 units between children that holds those rows. Their doc comments already say all this, but the numbered names don't. I'll rename the class to OptionRowTemplates and the methods to BuildOptionRow and BuildOptionRowsPanel. The bodies, CreateContext, and the IntermediateRoot ordering stay as they are.

The class is partial and the methods are public static, so I still need to check every reference: other parts of the partial class, any template or delegate that points to Build_6 or Build_7, and any XAML or string lookup by name. The project compiling shows that the typed references are all updated. A simple test that builds the wizard view and checks that option rows render, and that the icon command does not trigger the option command, confirms the behaviour is unchanged.